When the numerical PDOS parameters window is opened under Mono, the validating handlers of the two theoretical pressure unit combo boxes can fire while the window is still being shown and filled. Validation then runs against half-initialised controls and may store wrong values. Opening the window should never commit partial values. Settings should be refreshed and validated only once the window is fully set up.

The menu routine sets Navigation.Flag_Initialization, shows frmPDOS_Parameters, and clears the flag. It then activates the form and only after that calls Actualise_Frames. Under Mono, activating the child probably validates its first box, and one of the theoretical pressure unit combos seems to be reached that way. The handlers for cboUnit_P_Eq_Theo and cboUnit_P_Init_Theo only check Flag_ActualiseFrames. So a validation raised while the form is being shown slips through and Validate_Renamed reads controls that have not been filled yet. The SelectedIndexChanged handlers already check both flags.

I'll make two fixes. The first is to give these two Validating handlers the same Flag_Initialization early exit that the SelectedIndexChanged handlers already use. The second is to reorder the menu routine so Actualise_Frames runs before Activate, so any validation on activation sees filled controls. I'll also update the form comment, because it now says the Validating handlers check only Flag_ActualiseFrames. Other Validating handlers keep the single check for now. A test should open the window repeatedly under Mono and confirm the stored pressure units stay unchanged until the user edits them.